The context-menu builders for files, folders and tags still fetch their labels through an older resource-lookup call. The rest of the project now resolves localized UI text through the lookup helper that `Tabbles_decl` provides. This mismatch leaves menu construction out of step with the shared declarations and threatens the build. Every caption and tooltip should come from the same lookup the rest of the code uses: cut, copy, paste, create shortcut, locate in app, and locate in Explorer. Users must keep seeing the same translated text, shortcut hints and enabled/disabled behaviour as today.

This part of `mainSplit3` builds context menus item by item. It adds cut and copy entries with "CTRL+X" and "CTRL+C" as gesture text only, which does not bind the keys. When the single item is a directory, it adds paste ("CTRL+V") and create-shortcut entries. It adds a locate-in-app entry whose header and tooltip come from `locateInTabbles` and `openco`. It adds a locate-in-Explorer entry that is enabled only when `singleFile` holds, meaning the list has a head that is a `CtFile` and no second element. Every one of these strings is fetched by passing a `TaggerLibCSharp.Resource1` value through `Localize`.

The problem is that name. The sibling menu files are being moved to call the lookup as `sd`, either unqualified or as `Tabbles_decl.sd`. One of them is also switching its `using static` import and type aliases from `Sytador_decl` to `Tabbles_decl`. So the helper the project means to use is `sd` on `Tabbles_decl`. If this file keeps calling `Localize`, it either binds to something that no longer matches or stops compiling. I still need to confirm what this file's `using static` points at and whether a `Localize` symbol survives anywhere.

I could keep a `Localize` wrapper that forwards to `sd` and leave these call sites untouched. That would leave two names for the same lookup, though, and every neighbouring file is converging on the single name. A plain rename at each call site is the least surprising choice. It keeps the argument, the `Resource1` key, exactly as it is, so which text appears does not change. I should check that `sd` takes and returns a string, since the results are assigned to `Header`, to `ToolTip` and to the local `filters` string.

Nothing about control flow should move. The `singleFile` test, the `IsEnabled` assignment, the gesture texts and the click handlers (`CopyCtsEnabledHandler`, `CopyClickInvoker`, `FileClipboardPasteHandler`, `ShortcutClickInvoker`, `LocateClickInvoker`) stay as they are. None of the strings in this file go through placeholder substitution. Some other files do apply `.Replace("{N}", …)` or `.Replace("[N]", …)` to the looked-up text, and that only works if `sd` returns the raw resource text with its placeholders intact, so that is worth confirming. I also need to sweep the remaining files that change alongside this one for any leftover `Localize` calls.

A test should open the file context menu for exactly one file and check each header against the corresponding `Resource1` string looked up for the current culture. It should also cover one directory and a multi-item selection. The expectations are unchanged text, unchanged gesture labels, paste and shortcut present only for a directory, and the Explorer entry disabled unless exactly one file is selected. It should also pin the tooltip on the locate-in-app entry.